The plan-graphic list form does not build. It still imports the DalvoTia.Spr and DalvoTia.Classes namespaces, and it reaches the application helper as DalvoTia.Classes.cls_App. Those helpers now live directly in the DalvoTia namespace, so these references no longer resolve. The form should compile against the current layout, and opening the edit form for new and existing entries should behave as before.

This form opens formEdit_PlanGrafik in two places. One is for a new entry while Id is still -1, and the other is for an existing entry, optionally read-only. Both times it positions the dialog through DalvoTia.Classes.cls_App.GetStartPositionPoint(200, 150, width, height). The file also carries using directives for DalvoTia.Spr and DalvoTia.Classes. cls_App is now declared as a class directly in namespace DalvoTia, next to helpers such as cls_Classificators and BVVConstant. So the sub-namespaces probably no longer exist, and the fully qualified path fails.

I can drop the two usings and keep the calls fully qualified as DalvoTia.cls_App. A plain cls_App would also work inside namespace DalvoTia. Keeping the prefix, though, makes it clear this is the app helper and not the shared instance SOLRILIAGlobal.oApp. I am only changing the resolution: the arguments 200, 150 and the form sizes stay the same. Other files that still name DalvoTia.Classes or DalvoTia.Spr need the same look. A build of the project is the real check. Beyond that, opening a new and an existing entry should place the dialog as before, and read-only mode should still block edits.